The data access classes for TreeProperties and tbl_security_objects open a SQL connection in their Get, Insert and Update methods and never close it. This matters most when a query or update throws, so connections pile up until the pool runs out. Each method should release its connection when it finishes, whether it succeeds or fails. Separately, updating tbl_security_objects matches stored rows by any object_id that contains the input value. So one input row can pull in several unrelated stored rows. Each input row should load only the stored row whose object_id equals its own.

Every method here builds a SqlConnection from _connString, opens it, and hands it to a SqlDataAdapter and SqlCommandBuilder. None of them closes it. On the happy path the object eventually gets collected, but that is not deterministic. When FillSchema, Fill or Update throws, the open connection is simply abandoned, and under load the pool drains. The fix for that part is the same everywhere: make sure Close runs on the way out of each method. That covers both Get methods, the TreeProperties Update and insert-style method, and the tbl_security_objects Insert and Update.

I'm going with a try/finally wrapped around the existing body rather than a using block. A using block would be equally correct, but it would also force reindenting every statement and moving the declaration. try/finally leaves the bodies byte-for-byte as they are, which keeps the risk low for code this repetitive. In the Get methods the try starts before the connection string is assigned and before Open. If Open fails, Close is still called on a connection that never opened, which SqlConnection tolerates. The return of dt sits inside the try, so the finally runs after the table is already filled. A DataTable is disconnected, so the caller gets full data with the connection already released.

For the loop-based Update methods, the try goes around the whole for loop, not each iteration. The connection is shared across rows, and closing it mid-loop would break later iterations. A failure on row N closes the connection and propagates. Rows already written stay written, exactly as they do today, since there is no transaction here and I'm not adding one.

The second problem is the filter in the tbl_security_objects Update. It builds "object_id Like '%' + @object_id + '%'", so an input of 12 also matches 112, 120, 1234 and so on. All of those rows land in dsFinal. Whatever the loop then does to the loaded rows probably touches records the caller never meant to change. LIKE also treats underscore and bracket characters in the value as pattern syntax, which adds more accidental matches. The intent is clearly one input row to one stored row, so the filter becomes "object_id = @object_id". The comments describing the wildcard behaviour and the string conversion "so it can be joined with the wildcards" are now wrong and need rewording. The parameter is still added via ToString(). I should check the actual column type of object_id. If it is numeric, SQL Server converts the string implicitly, which works but is worth confirming. The TreeProperties Update already filters by AreaId per input row, and I'm not changing its filter.

One thing that needs a look before I'm done is where AccConn is created and opened in the two Update methods and the TreeProperties insert-style method. The try starts partway into those bodies. I want Close to be reachable for every path that opens the connection, and the variable has to be in scope at the finally.

Tests should pin down three things. First, an Update on tbl_security_objects where one object_id is a substring of another changes only the exact match. Second, an id containing an underscore matches only itself. Third, after a forced failure in each method, for example a bad table or a constraint violation, the connection ends up closed. Repeated failing calls should then not exhaust the pool. A plain Get should still return a populated table with its schema.